Several settings panels refer to the base panel's state by names it does not provide, or by names that do not share state. The "updating" guard is stored apart from the base flag. Every name a panel uses should reach the same underlying state, so panels build and behave consistently.

Today the base class keeps the "filling controls" guard in its own field, ampa, and isUpdating and IsUpdating simply forward to it. The base class also declares flagA and flagB. flagA is probably the flag the base logic itself reads. Nothing ties it to ampa, so a panel that sets IsUpdating and code that checks flagA can disagree about whether an update is in progress. Other names that panels rely on do not exist at all: ggg for the running-job flag, ampb for the event-bus id, and primaryButton and amow for the two buttons.

I will not add more fields. Instead I turn ampa into a property backed by flagA, so every spelling of the guard reads and writes one value. ggg forwards to flagB. ampb() returns GetInstanceId(). primaryButton and amow forward to mainItem and secondaryItem. The existing amou and BindingManager aliases already follow this forwarding pattern. Any code that used ampa as a field, for example passing it by ref, will need a look. A test should check two things. Setting IsUpdating must show up in ampa, isUpdating and flagA. Setting ggg must show up in flagB, and the button aliases must return the same items as mainItem and secondaryItem.